Two baking tests pass the names "cake_baking_round_1" and "cake_baking_cookie_1" to the Bake helper, which no longer match the zero-padded asset naming. They should use "cake_baking_round_01" and "cake_baking_cookie_01" so they reach the intended oven and pan setup and test real baking behaviour again.

The test Bake_OpenPanInClose_SwitchOn_Baked_OpenPanOut calls Bake with "cake_baking_round_1". Bake_Cookies_TheirBakedLookFadesIn calls it with "cake_baking_cookie_1". Bake probably uses this string to find or load the baking item, so a name that is off by the padding means the test probably fails before it checks the timer text or the renderer alpha. The fix is to change the two string literals to the two-digit form. I am not adding a lookup that accepts either form: the tests should use the canonical name, and a looser lookup would hide later renames.

I still need to check the other Bake calls in this class, and anywhere else these names appear, for the same one-digit form. The assertions stay unchanged. The first test still expects "00:00" in m_TimeText, and the cookie test still expects the m_BakeRenderer material alpha to reach 1f. Once these tests run against the right item again, those checks do real work.